The seguridad namespace is full of casts that do nothing: DateTime.MinValue wrapped in (DateTime), and values that are already short wrapped in (short). They make the session, user and token code harder to read and review, and they show up as compiler or analyzer noise. The goal is to strip these identity casts across the seguridad code, in the session business component and related programs, without changing any value, type or behaviour, so the code states plainly what it assigns.

In this file the session business component resets its date fields, A146SesionInicio, A147SesionFin and their Z-prefixed old-value copies, by assigning (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast is a no-op. When the component copies its state into obj27, it sets gxTpr_Sesionfin_N to (short)(Convert.ToInt16(n147SesionFin)). Convert.ToInt16 already returns a short, so that outer cast does nothing either. Nothing here is wrong at run time. The casts only add clutter, and they get in the way whenever someone reads these reset blocks to see what state a record starts from.

I'm dropping only the cast wrappers and leaving each assignment's target and value as they are. DateTime is a value type, and the cast never changed the value, so no conversion or boxing goes away. Convert.ToInt16 on the bool n147SesionFin still gives 0 or 1, which is what the comment next to it says. I'm not touching the surrounding initialisation, such as A148SesionEstatus = 0 or the BC000S6 buffers.

The same pattern appears in the token validation procedure, the user screens and the cookie setup, so I'll clean those in the same pass. Dropping a cast is only safe where the expression already has the target type. For AV13tokenEstatus = A148SesionEstatus I should check that both are short, and for the SetCookie call with a bare 0 I should check that the argument still resolves to the same overload. A build that compiles cleanly, with the existing session load and save tests still passing, shows the behaviour is unchanged.